The first parameter of ProjectReportOpener.ShowOrOpen is named resolveHost, which misleads callers into thinking it picks or resolves the report host. It is really the window that owns the navigation. The name should say that, so call sites and later edits read correctly.

ShowOrOpen is generic over THost, a Form that implements IProjectScopedReportHost. The host is chosen by that type argument, and the method reuses the first open, undisposed instance of THost. The IWin32Window parameter plays no part in finding the host. Its only use is being passed on to StatusVisuals.OpenNavigationTarget together with navKey, where it probably serves as the owner for whatever window opens. Calling it resolveHost implies it takes part in host lookup, which is wrong and invites misuse, so I'm renaming it to owner, the usual WinForms term for this role.

This is a rename only. The parameter's type, position and single use stay as they are, so behaviour does not change. The parameter is named only inside this method, and it is internal, so nothing else in the file needs to change. A caller that passes it by name, as resolveHost: something, would stop compiling. I should search for that before finishing. No new test is needed beyond the existing ones still passing.